Shop items priced in sapphire behave wrongly. The buy button compares the price against the player's Honor instead of their sapphire balance. The purchase check never blocks a buy when sapphire is short. Sapphire items should check the real sapphire balance and show the usual shortage popup.

When the buy button is set up in ShopPopupPanel, the branch for buyCostType 5 already shows the sapphire icon, n_icon_sapphire. But it fills myCost from Immortal<NetData>.instance.Honor, which is probably a copy-paste from the honor branch. So the price colouring compares against the wrong currency. The purchase handler has a switch on cost type that returns early with a shortage popup for the other currencies. It has no case 5, so a sapphire purchase falls straight through to buying. Both spots need to read userInfo.sapphire.

For the display, I cast sapphire to uint so it matches myCost's type. I follow the existing branch pattern and don't add a new helper. For the check, I add a case 5 with the same form as its siblings. It compares sapphire < buyCost, so an exact balance is allowed. The popup text states the missing amount as buyCost minus sapphire. A test should cover three cases: a sapphire balance below, equal to and above buyCost. It should also confirm that the price colour tracks sapphire, not Honor.